Every interaction step stores the widget it creates in a base-class field called `pfy`. The name is cryptic and tells a reader nothing. We want the field to have a descriptive name and every step subclass to use it consistently, so the code is easier to read and maintain.

Each interaction step's InitWidget calls AddWidget with its specific widget type on _interactionTrans. It stores the result in the inherited field `pfy`, then casts it to the concrete type for local use. InitPageItem later reads `pfy.PageItems` and passes it with the step's page-item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` is unclear. Since this field is the step's main interaction widget, `_interactionWidget` says what it holds and matches the underscore style of neighbouring fields like _interactionTrans.

This is a rename only. The field is probably declared in a shared base class, so that declaration has to be renamed as well. Every subclass that assigns or reads it has to follow in the same pass, including the 0x6735 step and the many sibling steps, or the build breaks. The casts and the notification arguments stay as they are, apart from the field name. I'll search the whole project for any remaining `pfy` references, including base-class code that may read it. A successful compile plus a quick run of one step that confirms page items still get configured is enough verification.